The referring-provider form still talks to the database through its own private connection object and reports failures through an older error routine. Most of the other admin forms are moving onto the one connection shared by the whole application and onto the standard error reporting that produces an error e-mail. Until this form does the same, its database work and its error handling behave differently from the rest of the application. Saving a referring provider and loading that provider's history should use the shared connection, and any failure should go through the standard error report.

Today frmReferringProvider opens, uses and closes `_cnnWCF` in two places. The save routine opens it if it is not already open, builds `_adpReferringProvider.UpdateCommand` from `_cnnWCF.CreateCommand`, and closes it at the end. The history loader builds its `SelectCommand` for `RESX.SP_getHistoryReferringProviders` on `_cnnWCF`, opens it, fills the data set and closes it. Each catch block calls `DisplayErrorMessage` with the form, the stack trace, the message, `True` and an empty string.

The reason for the change is consistency across the application, not a fault in this form's logic. frmProviders is dropping `SELRABEX1.LiveSql` and frmUsers is dropping `myConnectionPHI`; both are moving to `gConnection`, and frmUsers's failures now go through `CreateErrorEMailMessage(Me, ex.StackTrace, ex.Message, True, "")`. This form should match them. `CreateErrorEMailMessage` takes the same five arguments this form already passes to `DisplayErrorMessage`, so each call site keeps its arguments and only the routine name changes.

I am keeping this a straight substitution and leaving the structure alone. I could wrap the connection in a Using block or add a local helper that opens it, but every other form in this effort keeps the same explicit pattern: check the state, open if needed, work, close. Restructuring only this form would make it the odd one out and mix a behaviour change into what should be a mechanical swap. The state check before `Open` still matters, because with a shared object the connection may already be open when the form gets to it.

There are two cases to watch. First, the update command has to be created from the same connection that was just opened. Otherwise a command with zero rows affected could fail for an unrelated reason instead of raising the `DBConcurrencyException` that the form relies on to detect a conflicting edit. Second, after `Fill` and in the catch paths the form closes the shared connection. This is probably harmless, since every caller of `gConnection` I have looked at opens it when it is not open, but that assumption is worth a quick search.

Elsewhere, I still need to check where `_cnnWCF` is declared and whether anything else in the project uses it before I can drop it. I also need to confirm that `gConnection` is visible to this form. A test should check three things. Saving an edited referring provider updates the row. A concurrent edit still ends in the concurrency handling. The history grid loads for a selected provider. A forced failure in either path should produce the error-e-mail report and leave the cursor back at `Cursors.Default`.